When opening a templated system, "no workflow" currently doubles as the marker for "not decided yet". A real "no workflow" result cannot be told apart from "go on to the version comparison". The workflow decision should keep those two meanings separate.

In `CalculateWorkflowTypeWithoutTemplateVersion` the local `workflowType` starts as `OpenTemplatedSystemWorkflowType.NoWorkflow`. The caller treats a `NoWorkflow` result as the signal to run `CalculateTemplatedSystemWorkflowType` with `templateArtifactVersionDto.Id`. So `NoWorkflow` carries two meanings: a real outcome, and "the first step had nothing to say". If any branch of the first step ever means to return a true `NoWorkflow`, the caller overwrites it with the version comparison. The fix is to start the local at `Unknown` and have the caller test for `Unknown`. `NoWorkflow` then only means what it says.

Both sides have to change together. If only the initial value changes, the second step never runs. If only the caller's check changes, it compares against a value the first step never falls back to. The comment above the caller still names `NoWorkflow` as what the first step returns when `TemplateVersion` has a value, so it needs rewording to `Unknown`. I also need to check other callers and any switch over this enum that may treat `Unknown` as unexpected.

Tests should cover three cases. A system with a `TemplateVersion` must still reach the version comparison. A system without one must keep the first step's decision. Any path that really yields `NoWorkflow` must not be passed on to the second step.